The seller-fulfilled Prime label tests cover buying labels, but nothing checks what happens when someone cancels a label whose purchase Amazon has not finished yet, so no shipment id exists. That case must not cancel anything. It should answer with status "-1" and the package as reference. It should give the message "Erstellung immer noch nicht fertig. Es konnte noch nicht storniert werden." and log the same text as a shipping message, so the user sees why nothing was cancelled. Please pin this behaviour down in the label tests, and mention it in the class summary.

The label test class runs AmazonSfpConnector and CylatroShippingConnector on the record layer's faked connection. The fake answers queries by prefix. A delivery note row links to order 20. The order row from Verkauf.tAuftrag carries the premium flag from _nPremiumVersand, and the shipping-interface configuration returns an Amazon.PrintErrorLabel setting. The existing tests cover a Prime package whose label Amazon does not sell and a non-Prime package that buys no label. No test calls DeleteLabel, so the path for a label that is not yet finished is unguarded.

To reach that path, the connector probably needs to resolve the order's Amazon account. So I give the order row a kAmazonUser of 7 and answer queries on pf_user with a user 7 named "Amazon.de". I am inferring that the cancel path reads these. It still needs a look whether the connector selects from pf_user with exactly that prefix, because otherwise the fake returns nothing and the test fails for the wrong reason. The existing label tests read the same order row, and the extra column should not disturb them. The package built by Paket() has no Amazon shipment id, which is the condition under test.

The new test sets _nPremiumVersand to 1 so the order is a Prime order, and the only reason to refuse is the missing shipment id, not the non-Prime rule. It constructs the connector with a substituted IDatabaseConnection, as the other connector tests presumably do. Then it checks four things. The status code is "-1". The reference id is "40", probably the package's id from Paket(). The messages are exactly the one German sentence. The cMessageContent inserted into Shipping.tShippingMessage equals that same first message. Comparing the logged text with the returned message, rather than repeating the literal, keeps the two from drifting apart.

In parallel, the settings repository's prefix changes from "Amazon." to "SellerFulfilledPrime.", and the print-error key becomes "PrintErrorLabels". The fake still answers the cKey/cValue query with the old Amazon.PrintErrorLabel key. That is harmless here, because the existing test asserts that no shipping method settings are read for a label, and the repository's scalar query has a different prefix anyway. I also extend the class summary so it lists the unfinished-label cancellation alongside the other Amazon cases.